Several front-end tests use placeholder sample data with cryptic prefixes like "h61" or "h62" in file contents, labels and host names. The prefixes mean nothing to a reader and make tests harder to follow. Replace them with ordinary, self-explanatory values such as "Meeting minutes". The tests should keep checking exactly what they check today, only with readable data.

The attachment test in the advanced module builds a MemoryFile named "minutes.txt" whose body is the UTF-8 text "h61 minutes". It stores it through IMetadataFileAttachmentUpdateService, creates a holder item and another item, and checks two things. First, DownloadAttachedFile through the holder returns the file with its download name and that same content. Second, the same call through the other item redirects to RightError on Errors. The "h61" prefix has no meaning in the domain, so I'm replacing the content with "Meeting minutes", which fits the file name and the "Minutes …" holder title. The same cleanup applies to other test files: "h75" list names, "h62" hosts, group names and URLs.

The only real constraint is consistency. The string written into the MemoryStream and the string asserted after reading file.FileStream must change together, or the content check fails for a reason unrelated to the code. Nothing else depends on the value. The file name, the Guid-suffixed item titles and the redirect assertion stay as they are. I'm not restructuring the test or extracting a shared constant, because keeping the literal inline keeps the edit minimal and the expectation visible. The test should still pin down that the bytes come back unchanged through the holder and are refused through an unrelated item.